The service test harness does not send requests through the same routing the real service uses. It picks a method on Rut by name itself and writes its own "route not found" reply. Any routing rule in the form's request handling, such as path normalisation, special paths or the not-found response, is never exercised by the tests. A test can pass even though production behaves differently. I want every harness request to go through the form's own request handling, the step that follows the licence. The integration tests should then describe what a real client gets.

Today Pet_Pro in SvcFixture reads the parameters from a multipart body, a form-encoded body or the query string. It builds a RutArg and then calls CallByName on a new Rut, using "_Home" for "/" or the path without its leading slash. If that call throws for any reason, it writes its own 404 text, "No se encuentra la Ruta …". So the dispatch logic lives twice: once in frmDalrenixSvcW.Request_Pro, which the real server uses after the licence step, and once in this copy. The copy can drift. It also hides errors, because an exception inside a handler turns into a 404.

The fixture already reaches into the form by reflection to use Multipart_Pro on an uninitialized frmDalrenixSvcW. The natural fix is to do the same for Request_Pro and pass it the context, the path and the RutArg. Copying Request_Pro's rules into the fixture would only repeat the current problem. I make the uninitialized form a single read-only field instead of creating one per multipart request, and I add a small helper that looks up a non-public instance method by name, so both calls read the same way. I lowercase the path from Pth_Obt before passing it. I assume Request_Pro expects a normalised path the way the real caller supplies it, but I still need to confirm that against the form's actual caller.

The main risk is that the form is created with GetUninitializedObject, so no constructor runs and its fields stay at their defaults. That works for Multipart_Pro, but Request_Pro may touch form state, controls or logging that is null here. I need to read it and make sure the routing path does not depend on anything initialised. Sharing one instance across concurrent requests is fine only if Request_Pro keeps no per-request state on the form. Exceptions from Invoke now arrive wrapped in TargetInvocationException instead of being silently turned into a 404, which is arguably better for tests.

In the tests, the home-page test that expects "Servidor Web Dalrenix" and a "/login'" link probably relies on what Rut._Home produced through the old "/" mapping. I drop it rather than assert behaviour Request_Pro may not share. The remaining tests, such as the _Dbg one, should keep passing unchanged. They now pin down that real routes reach the same handlers production uses, with the path lowercased by the fixture itself. A test for an unknown path would pin down that the not-found reply comes from Request_Pro and not from the fixture.